The portable client no longer builds against the shared helper enums. The waste quantified status enum now lives as a member of the `Enums` helper class, and its members have settled names. Our screens, however, still use a scattered set of older names such as Empty, UnitEmpty, Both, Quantified_And_Unquantified, NULL, ErrorEvaluating, QuantifiedOnly and Unquantified. The move-and-weigh screen, and the other screens that read a unit's quantified status, need to compile again. Each status should keep the same meaning and show the same text to the user: empty, both kinds, error, quantified and unquantified.

This view model relies on eUnitWasteQuantifiedStatus in several places. One is the boolean check that a unit's waste is either Quantified or Unquantified. Another is the setter that sets unitContainsWasteAndIsQuantifiedOrUnquantified. A third is the switch that builds the container caption, with texts like "Container contains both Quantified & Unquantified", "No Waste Item in Container" and "Error determining the quantified status of the Container". The last is calculateCurrentWeightVolumeInContainer, which seeds the status as empty before asking cUnit.Unit_WhatIsQuantifiedStatusOfWasteInUnit to fill it in. Two things are broken. The file imports HazMat.DataObjects.HelperObjects.Enums as if it were a namespace, but Enums is a type, so the import needs to be `using static`. The file also uses member names that the enum no longer has: Quantified_And_Unquantified, Empty, NULL and Unquantified.

The root cause is that each screen grew its own names for the same five states. The sibling view models each used a different set: UnitEmpty/QuantifiedOnly/UnquantifiedOnly in one, Both/Empty/ErrorEvaluating/ErrorNA in another. I could add aliases or a local copy of the enum to keep the old spellings. That would just keep the drift going. Renaming to the shared members brings every screen onto one vocabulary: ContainsNoTrackedItem, ContainsBothQuantifiedAndUnquantified, Error, Quantified and UnQuantified. So I map each old name to the matching shared one. Empty becomes ContainsNoTrackedItem, Quantified_And_Unquantified becomes ContainsBothQuantifiedAndUnquantified, NULL becomes Error, and Unquantified becomes UnQuantified, with a capital Q that is easy to miss.

The mapping has to keep behaviour the same. The initial value in calculateCurrentWeightVolumeInContainer must still mean "empty", because the comment there relies on an empty unit as the fallback if the call does not set the status. ContainsNoTrackedItem is the right choice for that. The caption switch keeps its user-facing strings. Only the case labels change, so an error still reads as an error and the percentage branch still belongs to UnQuantified. The earlier null check on QuantifiedStatusOfWasteInUnit stays as it is. I won't touch the non-short-circuit `|` either, since it is outside this rename.

The other screens need the same treatment. The unit-creation check compares against ContainsNoTrackedItem and ContainsBothQuantifiedAndUnquantified. The total-quantity display drops its ErrorNA case, because no such member exists now and the default branch already returns an empty string. The waste view model's AllowCreateQuantified and AllowPercentageEstimateOfUnitOrUnitTypesMaxCapacity move from QuantifiedOnly and UnquantifiedOnly to Quantified and UnQuantified. Some files lose imports they no longer need. Every file that imports Enums needs the static import. Any remaining reference to the old names elsewhere in the project still needs a search.

A test should confirm that each of the five statuses gives the expected caption text on the move-and-weigh screen. It should check that the quantified-or-unquantified check is true only for Quantified and UnQuantified. It should also check that a unit whose status lookup leaves the default in place reads as containing no tracked item. A full build of the portable project is the first gate.